Starting the scanner software in diagnostic mode is awkward in two ways. When the instrument's read-write configuration has not been loaded, the state machine still tries to connect, initialize and warm up. The diagnostic screen is meant to load that configuration and connect only when the user asks. Scans queued while in diagnostic mode are also never run. On top of this, log messages defined in the UI library are never registered, and user-facing messages do not get their localized texts. Diagnostic startup should simply wait, queued scans should run, and every user-visible message should be built and localized.

Today BuildAllLogMsgs walks a fixed list of libraries: UtilLib, LogLib, CommLib, DataProcLib, ExtDataLib, SubSysLib and SystemLib. In each library it reflects over every type's static methods. Any parameterless method marked ScannerMethod with LogMsgBuilder set gets invoked. UILib is not on the list, so its log messages never get into the table. Nothing afterwards swaps in localized texts either. I'll add UILib to the list and finish by calling LogMsgs.GetLocalizedStrings, so the texts are filled once every builder has run.

Adding UILib carries a risk. It probably has WPF types, and on a machine where WPF does not run, calling GetMethods or GetCustomAttributes on such a type can throw TypeLoadException or FileNotFoundException. That would abort the whole build loop. I'll move the discovery of builder methods into a small helper that returns a list. It catches those two exceptions and returns whatever it found before the throw, usually nothing. I don't want a blanket catch: other failures should still surface. Wrapping the Invoke call is also the wrong place, because the failure happens while enumerating the methods, not while calling them. Building the list first also keeps the outer loop simple.

For diagnostic startup, StartUpSequence already sends an Offline start state straight to Offline. I'll add a flag, m_InstrReadWriteConfigLoaded. It is set only after ConfigMgr.UpdateInstrReadWriteConfig returns without throwing. If a failure lands in the catch, the flag stays false. In StartUpSequence, when IsInDiagMode is true and the flag is false, I set MainState to Diagnostic and return false, the same way the Offline branch returns, so no connection is attempted. If the configuration did load, diagnostic mode goes through the normal connect, initialize and warm-up path as before.

The main loop currently skips ScanQueueStep whenever IsInDiagMode is true. Diagnostics is supposed to be able to drive scans, so I'll drop that condition. A queued scan then runs whenever the queue is non-empty and CassetteState is Ready, in any mode. I still need to check that nothing else relies on the queue staying idle in diagnostic mode. I also need to check that the diagnostic screen really does load the config and trigger the connection later. That side lives in other files, and it probably needs a way back into the startup sequence once the configuration is loaded.

Edge cases: a restart after the configuration loads should take the normal path, since the flag is an instance field that stays set. I should check whether a restart re-runs the config update, and whether a later failure should clear the flag; for now it only ever goes true. Another edge case is calling BuildAllLogMsgs twice. GetLocalizedStrings would run twice, and it presumably just overwrites the texts, but that's worth confirming.

Tests should cover three things. First, BuildAllLogMsgs registers the UILib messages and localizes them. It must also finish without throwing when a type in a library cannot resolve its dependencies. Second, a diag-mode start without loaded config lands in Diagnostic and never attempts a connection. Third, a non-empty scan queue with a Ready cassette runs ScanQueueStep in diagnostic mode.